Pushing bond product info and pushing list results to Inford always shows "推送成功！", even when the server replies with an error. Users are told the push worked when it did not, and the server's explanation is lost. When the reply carries error information, show that error to the user instead. Show the success tip only when the reply reports no error.

Today both push handlers call BBsDataHandler.SynSendRequest with request codes 123001 and 123002 and a 10000 timeout. Each assigns the reply to result, never looks at it, and then calls MsgBoxUtility.ShowTips with the success text. The comments even say the reply is not checked. So a server-side failure that comes back as a normal reply still looks like success. In both handlers I will check result.respHdr.errorInfo. If it is non-empty, I show it through MsgBoxUtility.ShowError. Otherwise I show the usual tip. Both handlers still call BondDefaultView_Load afterwards, so the view refreshes either way. I will also update the two comments.

I use string.IsNullOrEmpty so that a null errorInfo counts as success, same as an empty one. I am assuming SynSendRequest returns a non-null result with a populated respHdr. If it can return null on timeout, this would throw, and that still needs a look in BBsDataHandler. A test should cover three cases for both push types: a reply with errorInfo set shows that text as an error and no success tip, and a reply with null or empty errorInfo shows the success tip.